The pin tracker can only be nudged with an offset from one fixed spot on the left of the screen. Players whose HUD crowds that area want to pin it to another corner or edge instead, using a `PinTrackerAnchor` setting in the Pinning section. It should default to `MiddleLeft`, so nothing moves for existing players. The offset should still apply on top of the chosen anchor.

The job tests should check that anchoring to `TopRight` puts the tracker flush in that corner. After the test, the setting should go back to the default so other tests are unaffected.

Today the job tests read screen text through `World.Texts` and walk active objects through `World.Active`. `Host` has private copies of the same two helpers, which it uses for its own dumps. The two copies are the same apart from `Host` writing `var` where `World` writes `GameObject`, so any fix to one has to be made twice. Since I'm adding another layout check, I want one owner for these helpers. `Host` already needs them internally, so I'll make its `Active` and `Texts` public, drop the copies in `World`, and have `World.Find` call `Host.Active(Host.Gui)`. The tests then switch to `Host.Texts` and `Host.Active`, and need `using AAABuildMenu.Example;`, which is probably where `Host` lives.

The main need is the anchor. The pin tracker test already drags the tracker and checks that `PinTrackerOffset` becomes (30, -20). After that, I'll zero the offset and set `PinTrackerAnchor` to `TopRight`. Then I'll check the tracker's top-right corner: element 2 of `World.Corners`, the corner array in Unity order. It should land at (1904, 1064), which is probably the screen's top-right corner less a small margin. Checking that corner, not the centre, pins down what players care about: the panel hugs the corner no matter how tall the pinned list grows. Zeroing the offset first matters. Otherwise the (30, -20) from the drag would be added on top and the number would test the sum rather than the anchor.

Cleanup goes in the existing `finally`. It already restores the format, the only-in-build-menu flag and the offset, and now it also sets the anchor back to `MiddleLeft`. If the new assertion fails, later tests in the shared `World` must not find the tracker in the wrong corner. `MiddleLeft` is the default I'm committing to, so restoring it there also documents that default.

There is one more test I want to tighten. The search test types `n:wall` and asserts the list is still the unfiltered Campfire, Stake wall, Sconce. Only after `wait 0.3` does it expect the walls. As written, the first assertion runs in the same step as the typing, so it can pass just because nothing has had a frame to react yet. Adding `wait 0.1` before it makes the test show that the filter is really held back for the pause. It still leaves the later 0.3 wait to show it then applies.

Alongside this, `Host.Pointer` stops setting `position` from `Input.mousePosition` and keeps only the button, delta and scroll. The drag step in the pin tracker test goes through pointer events, so I should check that the drag still yields exactly (30, -20). Wherever event handlers read pointer position, I'll need to check that they don't now see a zero position and move the tracker by an unexpected amount. I also still need to look at how the anchor setting maps to the tracker's `RectTransform` anchors and pivot, including when the setting changes while the tracker is showing.

The tests should pin down four things. First, the tracker's corner lands exactly on (1904, 1064) under `TopRight` with a zero offset. Second, the drag still records (30, -20) with the default anchor. Third, the tracker texts and count colours are read the same way through `Host.Texts` and `Host.Active` as before. Fourth, search results stay unfiltered after 0.1 seconds and change after the further 0.3.